Array size inference for build-cluster-array nodes and indexed array computations gives wrong output types. When any input of a build cluster array is unwired, the output is still reported as a fixed-size array, even though unwired inputs fall back to default values. Index computations also mislabel in-bounds results as variable and out-of-bounds results as fixed. These should be classified correctly so downstream type checking is sound.

In the VariableArray case for the build cluster array node, the flag named isAnyInputUnconnected is computed as InputTerminals.All(Terminal.IsConnectedPredicate). That is true when every input is connected, so the meaning is inverted. It needs negating. Inside that branch, the code also calls MakeEphemeral() on ClusterArrayOutTerminal.DataType and throws the result away. The call probably returns a new type rather than changing the existing one, so the terminal's type never becomes ephemeral. I'll assign the result back to DataType.

Further down, the tuple that decides the chunk result when neither the previous chunk is out of bounds nor variable has its ternary backwards. An in-bounds index should give FixedSizeInferred with the computed outputSizes. An out-of-bounds index should give DefaultValueForType, not FixedSizeInferred, because there is nothing to size from. The guard on previousIsOutOfBounds and previousIsVariable stays as it is.

Tests should cover:
- a build cluster array with one unwired input yields an ephemeral output type;
- the same node fully wired does not;
- an in-bounds index yields a fixed size with the expected dimensions;
- an out-of-bounds index yields the default-value result.